The pager view and the tour controller wrap screen and inset dimensions in explicit float casts that clutter the arithmetic. Those casts should go so the page-width, scroll-progress and content-inset calculations read plainly, with every result staying exactly the same.

The scroll handler divides `Pager.ScrollX` by `scrollWidth - Pager.Width` to get progress across the cards. The page-width override computes `(Environment.ScreenWidth - PageMargin) / Environment.ScreenWidth`. Both wrap every operand in float casts, and so do the inset values in `TourController`. In the scroll handler, the cast on `ScrollX` alone already makes the division floating-point, so casting the integer denominator adds nothing. The progress value is unchanged, including the single-card case the comment describes.

The page-width expression is the risky one. Dropping its casts is only correct if `Environment.ScreenWidth` is a floating-point type. If it were an int, the division would truncate to zero and the pages would collapse. I need to confirm the type of `ScreenWidth`, and of the inset and height properties used in `TourController`, before relying on this. A test should pin `GetPageWidth` to a fractional value just under 1 for a typical screen width, and check that a scroll offset halfway across several cards still reports 0.5.